In Redshift PL blocks, the HAVING condition of a query used as a subquery inside an assignment (for example `n := (SELECT a FROM t GROUP BY a HAVING count(*) > 1);`) should parse without errors and be marked with a Having code context for completion. That way code completion offers the suggestions that fit a HAVING clause there.

The existing tests for RedShiftPlParser only check that PL statements such as ALTER DEFAULT PRIVILEGES parse without errors. None of them check which completion contexts the parser records. Completion depends on CodeContextList: if the tokens after HAVING do not get the Having context, the completion engine probably falls back to a generic or wrong set of suggestions. Whether the parser already records Having for a subquery nested in a PL assignment still needs checking against the PL grammar. It is likely to be missed, because that path runs through expression parsing rather than the top-level SELECT rule.

I'll write a test that lexes with MultiLineLexer, runs ParseScript, and asserts there are no errors. It then takes the first context on line 2 that starts after the HAVING keyword, ordered by X, and asserts it is CodeContexts.Having. Choosing the first context after HAVING, not any context, pins the condition's start. This stops a later Having context from hiding a wrong one right after the keyword.